The seasonal forecasting has several faults. Additive Holt-Winters flattens the seasonal swing it should carry forward. On a series shorter than one cycle, its fallback to plain Holt can produce values far outside the data's range. The trend-season search is meant to keep going until a forecast passes the forecast checker, but this cannot be verified from outside: the checker can only be reached through the class, not through an instance. Forecasts should keep their seasonality, stay bounded, and be checkable by calling `ForecastChecker` on a forecasting instance.

Today the model-selection code builds accuracy summaries with AMAPE, MAD and MSE. It also decides when to stop its search loops by calling the checker through the type name, as `FunctionsForecast.ForecastChecker`, so the checker is a static member. The loops pass a varying `sigma` in two places and a fixed 3 in another. The summaries always pass 3. Tests and callers work with a `FunctionsForecast` instance for `HoltVinters` and `TrendSesTest`. I want the checker used the same way, so I am making it an instance member. These call sites then call it unqualified. That resolves only if they sit inside `FunctionsForecast` or a subclass, which I believe they do but should confirm. Every argument stays exactly as it is, so the stopping behaviour does not change through this edit alone. Any other static-qualified callers elsewhere in the project need a look, because they will stop compiling.

The actual forecasting faults live in the Holt-Winters code. The seasonal update subtracts the `(1 - Gamma)` term where the smoothing formula adds it. That wrong sign damps and flips the seasonal component. The short-series fallback passes `k` unscaled into `ExponHolt`, where every other path appears to treat it as a percentage-like value. I am dividing it by 10 there.

The tests should pin down three things. First, an additive forecast over a clean 12-period sine keeps a swing wider than 30, with its peak before its trough. Second, a 6-point series with a 12-period cycle falls back to model "H" and stays within half the minimum and twice the maximum. Third, for real-looking 36-point series, `TrendSesTest`'s result passes the instance `ForecastChecker` with period 12 and sigma 3 against the 0.3 test slice.